The person-search dialog has a problem: pressing OK closes it, but the caller never sees a positive result, so the chosen person is silently ignored. Also, a teacher's "DBS Details" node shows the wrong control. OK should report success so the caller acts on the selection, and the teacher's DBS details should appear in the proper editable control.

In the search view model, ApplyExecute is empty. Callers that open the dialog modally probably check ShowDialog() for true before reading the chosen person, and because DialogResult is never set, that check fails. I'll set DialogResult = true in ApplyExecute. The base CancelExecute is being changed to set DialogResult = false, so cancel and OK each give a definite answer. Other dialogs, such as the class allocation, calendar and add-profile dialogs, follow the same pattern. Whether the base ApplyExecute also closes the window still needs a look. The other dialogs call base.ApplyExecute after setting the result, so I should check whether this one should too.

ShowTeacher builds the DBS node with DBSDetailsView. The profile switch is moving to DBSDetailsCtrl, so the teacher tree should use the same control. A test should confirm that OK yields true, Cancel yields false, and the DBS node hosts DBSDetailsCtrl.